When the launcher adds itself to Steam as a non-Steam shortcut, it shows up without proper artwork: no library portrait, no wide capsule, no hero, no logo, no icon. It should get a full, on-brand art set so it looks native in the Steam library next to the games.

SteamArtwork already builds art sets for game entries. There is a size constant for each slot (PortraitSize, WideSize, HeroSize, LogoSize, IconSize), and the icon goes through Fill. There are also composition helpers: Ground paints the brand background, Card lays out a lockup on that background in a given orientation, Lockup draws the mark beside the wordmark, and Render rasterises a control at a pixel size. Nothing uses these for the launcher's own entry, so that shortcut gets no art. I will add a ForHub entry point that takes a wordmark, accent and tagline. It reuses Card for the portrait (vertical layout) and the wide capsule (horizontal layout), Ground alone for the hero, a horizontal Lockup for the logo, and a centred BrandMark for the icon. I reuse the existing helpers instead of loading static image files, so the launcher art stays consistent with the game cards and scales cleanly.

Steam draws the logo over the hero, so the hero must be the plain ground, and the logo must pass a null tagline and no ground. The caller that writes the hub shortcut's artwork still needs to call ForHub. A test should render the set and check that each image matches its slot size and that all five are non-null.